The package action form (sending an e-mail or SMS template to a partner) quietly preselects the first template in the list when it opens, and again after switching between e-mail and SMS. A user who doesn't look at the combo can send a message they never picked. The form should open with no template chosen, so that whatever gets sent is what the user explicitly selected. The preview should still follow the selection. The form's tests must then choose their template explicitly instead of relying on whatever happened to be selected first.

Today the form's TemplateRow reads templateBindingSource.Current. After FillTemplates fills the Template table (FillSms for SMS), the binding source points at the first row, so a template is always current as soon as there is any row. ShowTemplate is wired to the binding source's CurrentChanged, so the preview simply shows that first row. The preselection is a side effect of binding, not a decision anyone made.

In the form, I make the combo the source of truth. FillTemplates sets templateCombo.SelectedIndex to -1 after filling. TemplateRow returns null when SelectedIndex is below zero and otherwise reads the row from SelectedItem. ShowTemplate moves from CurrentChanged to the combo's SelectedIndexChanged. I could try to keep the binding source and reset its Position instead, but a binding source with rows always has a current item, so it cannot express "nothing chosen". The combo can.

That change breaks the assumptions in the test file, which is what I'm fixing here. The e-mail test already chooses its template through SelectedValue, so it keeps working. Its insert-and-select steps are what the missing-address test now needs too, so I pull them into a small helper. The helper inserts a plain-text template (IsHtml 0) named and subjected with the test's tag, and returns the action that sets templateCombo.SelectedValue to the new id. SCOPE_IDENTITY comes back as a decimal, so the id goes through Convert.ToInt32 before it is compared against the Id value member.

The missing-address test currently inserts a template and then passes an empty action, trusting the first row to be selected. With no preselection, that test would likely still fail to send, but possibly for the wrong reason: no template rather than no recipient. It does still assert on "Hiányzó címzett", but I want the setup itself to isolate the recipient check. So it uses the helper and picks a template explicitly. The only thing missing is then the partner's address, and the test still checks that no PartnerEvent is written. How the form reacts to sending with no template chosen still needs a look; a test that pins down a clear refusal there would be worth adding.

The SMS test selects its template by setting the combo's Text to the name, which leans on the combo matching text to an item. I switch it to SelectedValue with an id returned from the insert, matching the e-mail path. The template body is also a fixed "Rövid szöveg" today. Test databases probably accumulate templates from earlier runs, so an outbox containing that text proves little about which template was sent. Giving the body the test's tag, and asserting "Szöveg " plus the tag after the phone, ties the sent text to the chosen row. The event-name check with "SMS: Sms " plus the tag stays as it is.

Order inside the SMS action matters. The radio goes to SMS first, which refills the list and clears the selection. Only then is the template chosen, and after that comes the partner lookup via Enter, which fills recipientEdit. Selecting before switching the radio would be wiped by the refill. The tests should pin down that the template sent is the one chosen, by subject for e-mail and by body for SMS, and that the missing-recipient error appears even when a template is picked.